The provider that picks the access table and identifier for a member no longer builds, because the set of group kinds is now referred to under a different name across the project. Asset groups and configuration item groups must still map to their own access tables and identifiers, so that access checks for those groups keep working.

Today the provider checks whether a member is a Group and then compares its GroupType against GroupType.AssetGroup and GroupType.ConfigurationItemGroup. It does this in two places: once to choose the access table (AssetGroupWithAccessTable or ConfigurationItemGroupWithAccessTable) and once to choose the identifier (GroupsWithAccessAssetGroupIdentifier or GroupsWithAccessConfigurationItemGroupIdentifier). The group-kind values are now reached through GroupTypes. The old spelling also matches the property name on Group, and probably matches some other type in scope, which can make it ambiguous. Other files are already adding aliases for Group and GroupCollection and casting gaugeType to int, so the project is cleaning up names that clash.

I will only change the qualifier on the enum values. Both branches in both methods need it, or the build still fails or the two methods fall out of step. The property comparison and the branch order stay as they are. I am not adding a using alias here, because qualifying the values directly is clearer and there are only four of them. A test should check that an asset group and a configuration item group each still resolve to their own table and identifier, and that the FAQ branch before them is unchanged.